When the author tool checks for Flash, Windows Media Player and Internet Explorer, it creates each component in a throwaway AppDomain and then unloads that domain. If creating the component fails, which is the usual result when the component isn't installed, the check is recorded as failed but the temporary domain is never unloaded. Every failed check therefore leaves a domain loaded for the rest of the process. The temporary domain should be unloaded whether or not the component could be created, and the detection results should stay as they are now.

Each of the three checks (flashDomain, wmpDomain, ieDomain) follows the same pattern. It calls AppDomain.CreateDomain, then CreateInstanceFromAndUnwrap for the COM class, then AppDomain.Unload, and then sets the matching flag (flash, windowsMediaPlayer or internetExplorer). The whole block sits inside a try whose catch sets hasError. If CreateInstanceFromAndUnwrap throws, control jumps straight to the catch and Unload never runs. A missing component is exactly the case these checks exist to detect, so the leak happens on the common failure path.

I'll wrap only the CreateInstanceFromAndUnwrap call in a try/finally that unloads the domain, and keep the outer catch unchanged. An exception still reaches it, sets hasError, and leaves the flag unset. On success, the domain is unloaded before the flag is set, just as it is now. A try/catch that unloads inside the catch would work too, but it would repeat the Unload call on two paths and risk swallowing the exception the outer catch relies on. Moving Unload into the outer catch isn't possible because the domain variable is scoped to the try block. If Unload itself throws, for example CannotUnloadAppDomainException, that still falls into the outer catch and marks an error, which is acceptable. CreateDomain failing before the inner try needs no cleanup, because no domain exists yet.

The same edit applies to all three blocks. Callers that read the flags or hasError should see no difference. A test should force the creation to fail, for instance by pointing at a missing class, and then confirm the flag stays false, hasError is set, and the temporary domain has been unloaded.